BeamByGeo, which finds the CAD beam matching a given curve, repeats the same setup for every beam it checks. It normalizes the input curve's terminals and rebuilds the tolerance inside the loop. It also copies each offset curve it makes. The lookup should give the same results while doing this fixed work once per call, since it runs over every beam.

In BeamByGeo the loop over m_Beam calls inCurve.AdjustTerminal(true) for each beam that passes the IsArc check. It builds a fresh Mi_Devi from ModelDefault for each such beam too, and for arcs sets A to 5% of the radius. None of this depends on the current beam. It depends only on inCurve, so it can sit before the loop. One change in behaviour: AdjustTerminal now runs even when m_Beam is empty or every beam is skipped by the IsArc mismatch check. It mutates inCurve, so a caller who later uses the same curve probably sees it adjusted where before it might not have been. I think that is acceptable, but the callers still need a look.

The loop also does curCurve.OffsetBy(...).Copy(). Dropping Copy() is fine only if OffsetBy returns a new curve and does not change or alias beam.Grid.Curve. I need to confirm that before relying on it. A test should check that the same beam is returned for straight and arc inputs within and beyond dDevi. It should also check that the beam's grid curve is unchanged after the call.